The text-in-rectangle code hard-codes the tuning numbers it relies on. The smallest usable font size is 0.031, and the frame around measured text is 1.2 times as wide and 1.005 times as tall. The same 0.031 also appears where the hazard plate font size falls back when a fit comes out non-positive. These values should live in one shared place, so the files stay consistent and can be tuned together. Behaviour should not change.

Two magic numbers live in this code today. The first is 0.031. It decides whether the last added text's FontSize is reused, and only sizes strictly above it count; otherwise the default of 10 applies. The second is the pair 1.2 and 1.005. These scale the measured text size into RectWidthScreen and RectHeightScreen. Another file sets a non-positive fitted hazard plate font size to 0.031. The two places must agree, because a size written as the fallback should then be rejected here by the strict greater-than test. With two copies of the literal, they can drift apart without anyone noticing.

I'll move these values onto GraphicSymbol as MIN_FONT_SIZE, CREATE_TEXT_WIDTH_OFFSET_FACTOR and CREATE_TEXT_HEIGHT_OFFSET_FACTOR. GraphicSymbol already carries symbol-related settings, so it is probably the natural home. I'll keep the comparison exactly as it is, strict greater-than, and I'll keep the existing comments, since they still describe the values. Tests should confirm three things. A text with FontSize 0.031 still falls back to 10, while one just above it is reused. A 100 x 20 measurement still gives a 120 x 20.1 frame. And the hazard plate fallback equals the shared minimum.